On the level select screen, pressing up (or down) while the cursor is on one of the cutscene tiles moves the cursor to a tile that doesn't exist. After that you can't navigate back to the level tiles, and errors can appear. Vertical input should do nothing on those tiles so the way back to the levels keeps working.

In levelSelectionMenuGS, the up and down cases of the direction switch exit early only when previousGroupTileActive or nextGroupTileActive is set. On startingCutsceneTileActive or winningCutsceneTileActive they still subtract or add 5 from currentActiveTile. That leaves the cursor on an index that probably maps to no tile, so later left/right moves and selection go wrong. The fix is to treat the cutscene tiles like the group tiles and ignore vertical moves there. Clamping the index would just hide the problem.

While I'm in that code, the stick and D-pad checks read as a || b && c. That means stick input skips the delay gate, so I'm parenthesising the OR. I'm also turning inputActive off before loading the outro so further presses don't act during the load.

The test drives the menu over to a cutscene tile, presses up, moves right and selects. It should pin down two things: nothing printed contains "Exception", and section1Pointer still exists, meaning we're back on a valid levels page.